Once a gun that counts its ammunition runs out, switching back to a starter weapon leaves the player unable to shoot. Starter weapons have no ammunition limit, so they should always fire, whatever happened to the ammunition of another gun.

When gun_control refreshes the selected weapon, it copies current_weapon and the damage from WW. It only sets bullets_left for the counted weapons, for example weapon 4, which reads bullets_count[0]. For weapons below 4 nothing resets bullets_left. So after weapon 4 empties, bullets_left probably stays at 0, and the firing check treats the starter weapon as dry. The fix is to give every weapon below 4 an explicit value of -220, which the fire logic probably reads as "not counted". The other option would be special-casing starter weapons wherever shots are fired and decremented, but that touches more places than setting bullets_left in the one spot where a weapon is selected.

The test sets DS.w4 = 1 and steps next_weapon three times to reach the counted gun. It empties bullets_count[0], steps back with prev_weapon, faces a pedestrian 8 units away and fires. The assertion is that Ped_1's health drops to 50.